When a port is declared at launch for the web access, agent access (MCP) or OPC UA server, it should apply to that launch only, as Setup.md §3.1 says. Today the declared port is saved as the stored setting, so it stays in force on later launches without the flag. Worse, any later settings edit saves it too. A declared port should be in force for the running session but leave the operator's persisted port untouched.

At startup, App applies a declared web port by calling `webAccessSettings.UpdateAsync(webPort: declaredWebPort)`. That call goes through the repository's `SaveAsync`, so the launch-only port is written to the store. MCP does the same through `UpdateAsync(port: ...)` or the demo-profile call. OPC UA passes every other field back to `UpdateAsync` just to change the port. Even if I only set `Settings.WebPort` in memory, `UpdateAsync` builds `settingsToSave` with `webPort ?? Settings.WebPort`. Any unrelated edit, such as toggling `RemoteEnabled`, would then persist the declared port anyway.

I'll add an in-memory `DeclarePort` and keep a separate `storedWebPort`, set in `InitializeAsync` from what the repository returned. `UpdateAsync` then saves `webPort ?? storedWebPort`. Only after `SaveAsync` succeeds do I record the saved port as stored and set the in-memory port to `webPort ?? Settings.WebPort`. That way, an explicit port from the operator replaces both values, while a declared one stays in force for the session. A failed save changes neither value. The MCP service needs the same shape, and the OPC UA config needs the equivalent. App then calls `DeclarePort` after initialization, and the demo profile no longer passes the declared port. Tests should check that a declared port is never saved, that unrelated updates save the stored port, and that the in-memory port stays the declared one afterwards.